The camera control layer uses wrong numeric IDs. Several device value converter tables (date/time display, time zone, network bandwidth, notice type) and the top-view quality and resolution dictionary entries point at the wrong tables or properties. Settings read or written through them come out wrong and must match what the device expects.

Right now DeviceValueConverterTableID numbers its constants sequentially, 0 through 6. That looks like a plain ordinal, but the IDs have to match the device's converter table IDs. DateTimeDisplay, DateTimeZone, NetworkBandwidth and NoticeType are wrong: they should be 53, 50, 1 and 45. ClientAccessMode, NtpServerUpdateEnable and Switch keep 0, 5 and 6. Likewise ePropDictionary gives eTopViewQuality and eTopViewResolution the values 0 and 1, which probably collide with unrelated properties.

For the enum, I tie each member to its source through casts of AcDocument.PropCamera.CommonProperties.COMMON_TOP_SINGLE_QUALITY and COMMON_TOP_SINGLE. Hard-coding their current integers would drift if that enum changes. The converter IDs have no symbolic source I can point to, so they stay literals. NetworkBandwidth now shares 1 with no other constant here, but I should confirm that no switch statement relied on the old sequential values. The upload path in another file now calls UploadProperty and UploadPropertyForEasySetting with just the property. Tests should check each constant's value and that the top-view entries resolve to the right camera properties.